The joystick tests build their own throwaway hierarchy: a 400×300 root with a 200×200 ring and a knob. So they check the controller against a layout no player ever sees. If the fight window's real joystick rect or child layout changes, these tests still pass. They should drive the actual joystick inside the fight window, so the clamping behaviour they assert matches what ships.

Right now the test's Build method builds a "joystick" root with a hand-set sizeDelta of 400 by 300. It puts a "touch" ring and a "thumb" knob under it and adds a BLJoystickController to the root by hand. The mode-one drag test then presses at (350, 100), drags twice by 90, and expects the ring clamped to x = 400, the fake rect's width. All of that is tied to invented sizes. The fight window probably sizes and nests its joystick differently, so the test doesn't cover the real setup. Instead I'll open the window through CaltariaWinManager.Show<BLFightWindow>(null) and take its joystick field. Then I step the EngineLoop so the window finishes initializing, and only after that read the ring as the stick's first child and the knob as the ring's first child. Looking them up after the step, rather than before, avoids reading a hierarchy that isn't built yet.

Because the rect is now the window's, the numbers in ModeOneDragsTheRingWithinTheRect have to change. The fight window's joystick rect is 100 wide, so I press at (50, 30) to land inside it. The same two 90-unit drags should still leave the knob at (90, 0, 0) and now clamp the ring at (100, 30, 0). I'll add a short comment saying where the 100 comes from, since the test no longer sets that value. The other tests in the file that use Build probably need checking too, because their expected positions may also assume the old 400×300 layout.